The permission function names are inconsistent. The journal entries read JournalCreateItem, JournalDeleteItem and JournalEditItem, while other areas use forms like DELETE_DOCUMENT, ViewFile or OU_OU_Create. The permission enumeration is being moved to one Area_Action naming pattern across the application, so that permissions are easier to find and check. The journal buttons in the explorer must follow the new journal item names, JournalItem_Create, JournalItem_Delete and JournalItem_Edit, so that the project builds again. Who may create, delete or edit journal items must not change.

This part of GartaNiaExplorer sets the state of the journal ribbon buttons. When a journal list item is selected, Create is enabled from the create-item permission. Delete is enabled from the delete-item permission only if the item is not in use, and Edit from the edit-item permission. Move is enabled only when ParentId is greater than zero. The tree path does the same for JournalTree and JournalMailTree nodes. It also allows delete only for nodes that are not in use and have a Parent above zero. When no node exists, Create is enabled only if the user has the create permission and JournalTree.Nodes.Count is zero, so the first root item can be added.

The need comes from the Function enumeration. Its members are being renamed to an Area_Action pattern. Elsewhere the same pattern appears: RecycleBinManager_DeletePermanently, ExplorerView_View, Document_Delete, File_View, OU_Create, File_CreateInOU and Document_CheckOut. The three journal members become JournalItem_Create, JournalItem_Delete and JournalItem_Edit. Every reference to the old names in this file stops compiling, so each one has to move to its new counterpart.

I could keep the old names as obsolete aliases in the enum and leave the callers alone. That would keep two spellings alive, which is the very inconsistency being removed. So I am replacing the references directly, one for one: create to create, delete to delete, edit to edit. Nothing else in these methods changes. The in-use checks, the Parent and ParentId conditions, the node-type Select Case and the empty-tree clause all stay as they are, including its plain And. The local that holds the edit permission and feeds SetPropertiesButtonEnabled also keeps its current role; only the member it reads gets the new name.

Behaviour only stays the same if the renamed members map to the same stored permission rights as before. That depends on whether the enum keeps its numeric values, or whatever key the permission store uses. This is defined in the enumeration file, and it still needs a look. I also need to search the whole project for remaining uses of JournalCreateItem, JournalDeleteItem and JournalEditItem, for example in journal dialogs or context menus. The compiler will flag them, but any use through strings or reflection would not be flagged.

A test should cover each combination of the three journal permissions. With only create granted, Create is enabled and Delete and Edit are not. An item that is in use keeps Delete disabled even when the user has the delete permission. A root node, Parent zero, keeps Delete disabled in the tree. An empty tree enables Create only with the create permission. After the rename, the results should match those produced before it.